In three methods that save files through the platform's ILocalFileProvider, the local variable holding the provider is named `pdf`. That is misleading: two of the methods take arbitrary data with any extension, and none of them deals only with PDFs. Give the variable a name that says what it holds, so readers don't mistake it for a PDF document or stream. The methods must behave exactly as they do now.

Each of the three methods fetches an ILocalFileProvider from DependencyService.Get and stores it in a local called `pdf`. It then calls SaveFileToDisk on it inside Task.Run, passing either "download" or "view". The first method downloads from a URL into a stream it already calls `pdfStream`. The other two save arbitrary `data` under `filename + "." + ext`. Here `pdf` is plainly the wrong word. It reads like a document or a stream, not a service that writes files. Next to `pdfStream` in the first method, it is easy to confuse the two.

I'll rename the local to `fileProvider` in all three places and update each SaveFileToDisk call to match. Nothing else changes. The null-return behaviour noted in the comment stays as it is: when no platform implementation is registered, the call throws and the method returns "error". The fallback for a null file name and the Dispose calls also stay. I'm leaving `pdfStream` alone, because in that method the URL download probably is a PDF, and renaming it widens the scope for no real gain. Because the variable is local to each method, no other code needs to change. The rename cannot alter behaviour, so no new test is needed. The existing save paths just need to keep compiling and returning the same file paths.